The background channel state panel shows only a caption. Its per-second status update and its recording-state update are empty, so the panel shows no live status or recording indicator. Users watching background channels need the same status information the main view gives, kept current each second and when recording starts or stops.

Right now BackGroundChannelStatePanel stores the graph and manager and sets mainCaption from the default caption plus the channel's m_Caption. When ShowPmsButtonIfNeed applies, the PMS button can appear. UpdatePanelStatus and UpdateRecordStatus(bool is_recording) are empty stubs, so when the manager calls them every second and on record changes, nothing happens. I want to reuse the existing StatusBarManager instead of writing a second status model. The panel keeps its own instance, initialised with the graph in the constructor and set as the DataContext, so the XAML can bind to its properties.

The channel-change path already updates the caption. It also needs to tell the status bar about the new channel through SetTvChannel. The two stubs forward to UpdateStatusBarPerSecond and SetRecordState. The panel's XAML probably needs bindings added for the status fields. I should check that StatusBarManager.Init accepts an invalid graph, and that creating many instances for background panels is cheap. A test should check that record state and channel changes reach the bound status.